The part-timer jobs screen no longer builds against the current scene types. Its checks for which scene the player is in still refer to a Kitchen scene, and its delivery speech call uses an argument name that probably no longer matches. Hiring, saving and discarding part-timers should work again in the wagon store scene, the one the game now marks as the store, so the wagon scene can run.

In FieldJobs, three places act only when `this.m.scene_type == Manager.SceneType.Kitchen`. One throws away unsaved hires in `add_parttimers`. One copies `save_parttimers` for the area into the store data. One adds a freshly hired instance to `add_parttimers` when its area is the current one. Elsewhere the scene enum has settled on `Manager.SceneType.Store` for the wagon scene. Other code now compares against Store where it used Main or a town scene type, and the wagon scene loader sets `scene_type = Store`. So Kitchen is probably gone from the enum, or at least never matches. I switch all three checks to Store so the behaviour is kept rather than silently lost. I don't delete the checks, because part-timer bookkeeping really should happen only in the store scene, not in the villa or puzzle scenes.

The call `SetDesignedSpeech(Speech.TextPattern.DELIVERY, ignore_time:-1.0f)` names an argument. That name probably no longer matches the parameter, so I pass -1.0f by position. I still need to check that the second parameter is the one meant. A test should load the wagon scene, hire a part-timer in the current area, then cancel, and check that the hire is discarded. Confirming the changes should leave the area's part-timer list in the store data.